The code being ported in from QuasaRo calls our CGlobal parsing helpers as if they were methods on the string itself: the value, then a dot, then GetSafeDecimal, GetSafeBool, GetSafeDateTime, GetSafeEnumParse or ComprobarCampo. CGlobal only accepts these as ordinary static calls, so none of that code compiles without rewriting every call. I want both call styles to work with the same results, so the ported code builds unchanged and existing callers are untouched. CGlobal also needs to take the few extra helpers that code uses, kept apart from the current file.

Today CGlobal is a plain static class. ComprobarCampo(object) returns false for null, DBNull and any value whose ToString is empty or whitespace, and true for anything else. The bool, decimal and date parse helpers build on it. GetSafeBool gives null for blank input only when allowNull is set, otherwise false. The two-argument GetSafeDecimal returns null for blank input whatever allowNull says. GetSafeDateTime returns null when ComprobarCampo fails. GetSafeEnumParse<T> with allowNull returns null for empty or unparseable text, and the one-argument form rethrows a bare Exception carrying the inner message. All of these take the value as an ordinary first parameter, so the receiver-style calls in the ported code cannot bind.

The smallest fix is to put `this` on the first parameter of each of those methods. CGlobal is already a top-level, non-generic static class, so they qualify as extension methods, and existing calls like CGlobal.GetSafeDecimal(x) keep compiling and behaving exactly as before. I would rather do this than write a separate wrapper class, which would mean two copies of every helper to keep in step. I also make the class partial. The other helpers the ported code needs, GetSafeCodigoPostal and GetHash_MD5, can then live in their own file on the same class instead of bloating this one. GetSafeCodigoPostal leans on GetSafeString, which probably already exists in CGlobal, and that still needs a look.

Some edge cases matter. Because ComprobarCampo extends object, it turns up on every type, and calling it on a null reference still works, since extension calls do not dereference the receiver and the method already handles null. The file also has a using for FenlaTix.Extensions, so I need to check that nothing in that namespace already defines extensions with these names and signatures, which would make calls ambiguous. Tests should call each helper with extension syntax on null, blank and valid strings and assert the same results as the static form. That includes GetSafeBool with allowNull on and off, the two GetSafeDecimal overloads on blank input, and GetSafeEnumParse with an explicit type argument.